Several local variables across the GPS trainer code have names that say the wrong thing. In the speech profile settings loader, the variable that holds each announcement's mode string is called `speed`. Elsewhere, a distance in kilometres is called `time`, seconds remaining are called `dis`, and lap and split lists are both called `al`. Anyone reading or changing this code is misled about what each value holds. That makes unit mix-ups and copy-paste mistakes more likely. The names should describe what the values actually hold, with no change in behaviour.

The method that loads the speech settings for the selected profile in `comboBoxSpeechProfiles` reads a group of three settings for each announcement: a mode string, a period `TimeSpan` and a `Distance`. It then passes them to `Set` along with the button and the two editors. It does this for AltGain, AvgPace, CheckPoint, Distance, Pace and Time. The mode string sits in a local named `speed`, but it comes from keys like `m + "AltGainMode"` and has nothing to do with speed. Pace and speed are real concepts in this app, so the name is actively confusing.

My plan is a pure rename of that one local to `mode`. The declaration changes, every reassignment from a `...Mode` key changes, and every argument passed to `Set` changes. The other two locals, `ts` and `dist`, already read well enough next to `mode`, so I leave them alone. I considered splitting the method into a helper that takes the key prefix and the three controls. The repeated blocks suggest it. But the checkpoint block is different: it calls `Set` only when `SelectedIndex >= RootClass.Root.CourseCategories.Count` and toggles enabled state and label text. A refactor would change more than the naming problem calls for, so I'm keeping the structure as it is.

The edge case I need to watch in this method is the checkpoint branch. `mode`, `ts` and `dist` are assigned from the CheckPoint keys before that condition is tested. In the else branch they go unused and are then overwritten by the Distance block. The rename must keep that order exactly. It must also keep every settings key string byte-for-byte, including `"CheckPointMode"` with its capital P, and all the default `TimeSpan` values.

The same kind of misnaming appears in other files, and I'll fix those in the same pass.

- **Waypoint detector:** `time` holds the larger of two kilometre values and is then divided by kilometres per second. It becomes `kilometersToGo`. `elapsedspecd` is the elapsed distance minus `DetourDistance`, so `elapsedOnCourse` says what it is.
- **Start countdown:** `dis` is seconds to the target less `Globals.CalConstant`. It becomes `secondsToGo`, and the explanatory comments that mention it get updated with it.
- **Lap/split form:** `al` is used for both a `List<Lap>` and a `Collection<Split>`, so it becomes `laps` or `splits`. The delegate `ProgressHandler` actually dispatches the split `Update` overload, so I'll call it `UpdateSplitHandler` to pair it with `UpdateLapHandler`.

These delegates are private, so the rename should stay inside that class. I still want to search for any other references before I commit to it.

None of this should change behaviour. The build has to succeed, and a search for the old identifiers in the touched methods should come up empty. If there are tests around profile loading, the useful one loads a race profile and a plain profile. It then checks that each button, distance editor and time editor gets the stored mode, period and distance. It should also check that checkpoint settings still load into the editors and that the checkpoint controls end up enabled for a race profile and disabled for a plain one. Existing countdown and waypoint-arrival tests should pass unchanged.